In the program-building code, the two sets filled by `EulearExtensions.ApplyAllValuesIntoGroup` have names that mean the opposite of what they hold. `unmatchedDefaults` actually holds group properties that have no default, and `unmatchedProperties` holds defaults whose property is missing. A comment is needed just to warn readers about this, and the checks are easy to misread or "fix" wrongly. The names should say what each set holds, and the two validation errors must behave exactly as they do now.

Right now the call passes `unmatchedProperties` as the third out argument and `unmatchedDefaults` as the fourth. By the comment's own account, the fourth one holds the group's properties that got no default. It is checked first, skipping identifiers for which `IsQualifiedIdentifierIgnored` is true, and throws "No default was specified for the property …". The third one holds defaults with no matching property, and it throws "The expected property … was not found in the property group". The logic is correct; only the names are backwards, so the comment has to make up for them. I'm renaming the locals so they match their contents: the third out argument becomes `defaultsWithoutProperty` and the fourth becomes `propertiesWithoutDefault`. The comment stays but now just repeats what the names already say.

I'm renaming only at this call site. I'm not reordering or renaming the out parameters of `ApplyAllValuesIntoGroup`, because that would change a shared helper and likely other callers. Its own parameter names still need a look to confirm which set is which, so the new locals fit them. Argument positions stay the same, so each set still feeds the same check, the ignore filter still applies only to properties without a default, and both checks still treat a null or empty first entry as "nothing unmatched". A test should confirm both messages. A group property with no default should give the first error unless it is ignored. A default whose property is absent should give the second.